When documents are created from the basket for an internet (BaseLinker) order and the WZ is printed, the WZ number should be sent back to that order right after printing. Today this only happens when an extra route copy of the WZ is also printed. With the extra copy turned off, or for personal pickup, the number never reaches the order, so BaseLinker shows no warehouse document. The number should be sent whatever the extra-copy setting is, and the existing WZ + invoice + receipt basket test should cover it.

The WZ printing code in the sales module first changes the print state of the WZ and reports error 594 on a "B" result. It then checks `!CLOgolne.DrukujDodatkowaKopieWZTrasa || CzyJestUstawionyOdbiorOsobistyAsReadonly` and returns `dokwz_id` straight away. Only when an extra route copy is wanted does it call `ZmienStanWydrukuDok` a second time. That early return is probably the cause. Anything later in the method is skipped in the common case, and that likely includes passing the WZ number to the BaseLinker order. I still need to read the rest of the method to confirm it.

I don't want to copy the notification into the early-return branch. Instead I'll flip the condition. The second `ZmienStanWydrukuDok` call and its error 594 check go inside `if (DrukujDodatkowaKopieWZTrasa && !CzyJestUstawionyOdbiorOsobistyAsReadonly)`, and the code then falls through to whatever follows. The extra copy is still skipped for personal pickup and when the setting is off, so that behaviour stays as it is. The only difference is that control no longer leaves the method early.

For the test I'll extend `UtworzDokumentyWKoszykuWzFakturaIParagon`. The reservation needs an `external_id` of 'BL-' plus its id so it counts as a BaseLinker order. The WZ copy path has to run without the extra route copy, so I'll set the `DrukujKopieWz` global parameter to "T". The `Parametry()` reflection helper lives as a private method in another test class. I'll move it into the shared test helper so both classes can use it. Because the change to CLOgolne's cached dictionary lasts until the end of the test run, I'll reset the value to "N" in a `finally` block. Otherwise it would leak into other tests.

The assertion reads `baselinker.txt` in `CLOgolne.KatalogDanych`. It looks for a line that contains "zamowienie BL-<rez>" followed by a tab, and "WZ " followed by the WZ number from the query. Since the number is sent straight after the WZ print, the line should end with "dokument sprzedazy " and an empty sales-document part. The existing checks on stock levels and printed files stay unchanged.